The NumericUpDown control has two gaps. Its up/down buttons have no configurable step size, and code that uses the control cannot learn when its value changes except by binding to Value. Screens such as the imposition layout properties need a step other than one, for example fractional millimetre margins. They also need to react to each edit, for instance to record it for undo or to refresh the layout. The control should let callers set the step per instance, with a default of one, and should raise a notification carrying the old and new value whenever Value changes.

Today the Value dependency property's change callback only calls UpdateText, so the text box is refreshed and nothing else happens. The control exposes no event. A consumer has to hook the property through a binding or a descriptor, which is awkward for code-behind and for dialogs that want to react to each edit. There is also no property holding the step size for the buttons.

I'll route the Value callback through a private OnValueChanged(oldValue, newValue). It keeps calling UpdateText first, so the display behaves as before, and then raises a ValueChanged event typed as RoutedPropertyChangedEventHandler<double>. That follows the pattern WPF's own RangeBase uses, so consumers get familiar OldValue/NewValue args. I'm deliberately not making it a true routed event for now. A plain CLR event with a null check is enough for handlers attached directly, and it avoids registering an EventManager entry. The trade-off is that it won't bubble, which is worth noting if someone later wants to handle it from an ancestor. Because the event fires from the property callback, it fires for every change: from code, from a binding, or from the buttons. It does not fire when a set leaves the value unchanged, because WPF skips the callback then.

The step goes in a new Increment dependency property defaulting to 1d, so existing usages keep a step of one. The increment/decrement handlers elsewhere in the control still need a look, so that they step by Increment rather than a fixed amount. The template probably needs no change. A test should pin down that setting Value raises ValueChanged once with the correct old and new values, that the text still updates, and that a button press moves the value by Increment.